When a UI handler lets an exception through, PadForge should keep running and tell the user what went wrong, but a burst of errors must not bury them in a pile of dialogs. Only one error message should be open at a time. Errors that arrive while it is open, or shortly after it closes, should be held back. The next message shown should say how many errors were not shown.

The start in App has no handling for exceptions that escape the dispatcher. I am hooking DispatcherUnhandledException, marking it handled and writing it to the trace log. A handler that throws repeatedly, say on every tick or every click, would then stack message boxes on top of each other. I am keeping the throttling policy out of the WPF handler in its own small class, UnexpectedErrorReports, so a test can drive it without a dispatcher. Admit takes the error and a UTC time. It returns either the text to show or null when the error is only counted. Closed records when the box was dismissed. While a box is open, and for QuietTime (ten seconds) after it closes, errors are counted. The boundary is strict: `nowUtc - closedAt < QuietTime` suppresses, and exactly QuietTime admits. The count is reset once it is reported. Both texts come from format strings in Strings.

The test should pin down the whole sequence. The first error is shown. An error while the box is open is counted. An error one tick before the quiet time ends is counted. An error exactly at the end of the quiet time is shown with "2 more errors… were not shown". A later error after a fresh close is shown without the note. I set CurrentUICulture to invariant so the English text can be compared, and restore it afterwards.